Auto screen selection sizes the canvas too large. Once the computed content width reaches 1280, or the height reaches 720, the canvas jumps to 1920×1080, so a project that fits a 1280×720 screen opens at full HD. The canvas should become 1920 wide or 1080 high only when the content needs that much. Smaller content should get 1280×720. This view also has to keep building while the designer moves off the plugin layer and onto the entity types.

When IsAutoSelectScreen is set, the code collects modWigth and modHeght by scanning mControls for entries whose MinWidth or MinHeight exceeds the current maximum. It then maps the results onto CanvasWidget and CanvasHeight with `modWigth < 1280 ? 1280 : 1920` and `modHeght < 720 ? 720 : 1080`. Because of those thresholds, a width of exactly 1280, or anything between 1280 and 1919, already picks 1920. The same happens for heights from 720 up. That is the oversizing. I'm raising the cut points to 1920 and 1080 so that only content at or above full HD gets the large canvas. The rest falls back to 1280×720, and the canvas still only ever takes those two sizes. The boundaries a test should pin: 1280 and 1919 give 1280, 1920 gives 1920; 720 and 1079 give 720, 1080 gives 1080; values below 1280 or 720 are unchanged.

The other half is the move away from EvvoNor.Plugin. The named-type checks for OLContainer, OLPolygon, OLPath and OLPolyline currently read p.ControlName. The control entries probably expose that as Name now, so both the width and height queries should read Name, and the Plugin using can go. I still need to check that Name holds the same type string the checks compare against, and not a user-given label. Otherwise the early loop break would silently stop matching.